Column 1 of the sample data array holds airway pressure, but the methods that read it give it a different name in each place. `CalculateVolumeAsMeasured` calls it a flow channel and labels the value it reads `cFlow`. The BTPS, STPD, STPD@20C and ATPD factor methods call it a voltage condition, under two different spellings. A reader cannot tell that all five methods use the same signal or what that signal is, which invites mistakes when the formulas are checked or changed. I want one consistent, accurate name for this channel everywhere it is read. The results must not change.

Five methods in this class read column 1 of `DataArray` for every sample. `GetBTPSFactorArray`, `GetSTPDFactorArray`, `GetSPD_T20FactorArray` and `GetATPDFactorArray` each multiply that value by 0.73555912101 and add it to `Pbaro`. That is how you turn a gauge pressure into absolute pressure in mmHg, and the constant matches the number of mmHg in one cmH2O. The comments beside these formulas already say so. The ATPD comment describes the factor as 1 when column 1 is 0, and says that "only the pressure in column 1 changes it". `CalculateVolumeAsMeasured` divides the same column by `Pbaro` to form `PB1`, which also treats it as a pressure. So the data is not in doubt. Only the names are wrong.

The names are `flowChannel` and `cFlow` in the volume method, `voltageCCond` in the BTPS method, and `voltageCond` in the other three. "Flow" is actively misleading, because this method also works with volumes and cumulative flow channels, and a reader could easily assume column 1 feeds the flow integration. "Voltage condition" says nothing about the physical quantity. Having two spellings of it also makes the four factor methods look as if they might read different things.

I will rename the index to `airwayPressureChannel` in all five methods. In the volume method I will also rename the local `cFlow` to `airwayPressure`, so that the `PB1` expression reads as a pressure ratio. I am keeping the index as a local `int` in each method instead of moving it to one class-level constant. The volume method already declares its other channel indices (`cumCflowChannel`, `cumAirwayMeasChannel`, `airwayMeasChannel`) the same local way, and this task is about naming, not about restructuring. A shared constant may be worth doing later, but that would mean reviewing how every channel index in the class is declared.

The value stays 1 everywhere, and no arithmetic changes. The BTPS water-vapour term, the temperature ratios, the `zeroDeg` and `mmHgatd` usage, and the `QawM != 0` guard in the volume method all stay as they are. Renaming a local variable cannot change behaviour unless the new name collides with something in scope. I need to confirm that `airwayPressure` and `airwayPressureChannel` do not shadow any field or variable in these methods. The compiler will catch a duplicate local, but it will not catch a local that shadows a field.

The clearer names do expose one question. `PB1` divides the raw column-1 value by `Pbaro` without the 0.73555912101 conversion that the factor methods apply. That may be correct for the units in use there, or it may not be. This task does not change behaviour, so I will leave the formula as it is and raise it separately so someone can check the units. I should also search the rest of the project for any other code or comments that still describe column 1 as flow or voltage, and bring them into line.

A test should show that the outputs are identical before and after the rename. For the four factor methods it can use the reference points stated in the comments. With 760 mmHg, column 1 at 0 and gas at 20 °C, STPD should be about 0.932 and STPD@20C exactly 1. ATPD should be 1 whenever column 1 is 0. Adding a nonzero column-1 value should change every factor in the expected direction. For `CalculateVolumeAsMeasured`, a fixed input array should give the same output as before, including a sample where the measured volume is zero so that the skipped branch is exercised.